The Query Setup builder's employee list for a saved query takes its condition text straight from the browser. It should come from the conditions actually saved for that query. The page should ask by query code and get the matching employees.

Today GetEmpResultTable takes a string sSql and puts it unchanged into adpEmpInfo.Query.SubQueryString before the database is opened. It then opens dtEmp with the EmpNo field. Whatever the page script sends becomes the employee filter, so the list can drift from what is stored in the QUERY table. I want the method to take sQueryCode and build the condition on the server with adpQuery.GetSubQuery from that query's QUERY rows. That builder probably already serves the rest of the page, which keeps one way of turning QUERY rows into SQL.

GetSubQuery needs DbConn, so the assignment has to move after base.OpenDB(). An empty or null code should give an empty SubQueryString rather than a lookup. The page's script that calls this AjaxPro method has to be changed to pass the code, and I still need to check that. A test should insert one QUERY row for code SUP with EMP_NO = E002 and assert that only E002 comes back.